Pressing the debug console's Screenie button does not work reliably, because the device's picture folder that the screenshot is written to may not exist. The console's scene setup should make sure that folder is there, so that capturing a screenshot from the debug console can succeed.

The scene setup for the debug part builds the console's buttons and attaches DebugClear to btn_debugclear. Nothing in that setup makes sure the picture folder exists, and Screenie writes into /mnt/sdcard/DCIM/Images/. On a fresh device, or in a run where that path was never made, the capture probably has nowhere to go. The cheapest fix is to create the directory while the console is being built. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless.

Off a device the path may be unwritable, so I catch IOException and UnauthorizedAccessException and carry on. A missing folder must not stop the scene from loading. This needs System.IO, and the header comment should mention the picture folder. The console test should press Screenie and pin the "Screenie Attempted..." line, without depending on the file being written.